The per-source values for curve 1, curve 2 and the moon reach the channel combination logic as non-integer numbers, and each caller cuts them down to whole numbers itself. The sources should deliver whole channel values directly, so every caller sees the same consistent result.

Right now GetCanalValue takes each enabled source from GetCanal1Value, GetCanal2Value and GetMoonValue and casts it to int before picking the highest with Math.Max. A disabled source counts as 0. Those getters probably return a floating type, so the cast truncates toward zero. Every other caller has to repeat that conversion, and it may round differently or not at all. I am moving the conversion into the getters so they return int themselves. The explicit casts here then become redundant and can go. The max-of-three rule and the unchecked-means-zero rule stay exactly as they are.

The real work is in the getters. I need to decide there whether to round or truncate. I also need to check their other call sites, which may still expect a fractional value or do their own cast. A test should pin GetCanalValue to return the largest enabled source. It should return 0 when all three checkboxes are off. It should also cover a point in time where a curve lands between whole values, so the chosen rounding is fixed.